Icon PNGs are written by handing the file path straight to the image library. Those writes do not go through the same path handling as the rest of the program's file access. Wherever paths are mapped or redirected, the icon cache can end up in the wrong place or fail to be written. The parser and later lookups then miss the files. All icon writes should land where every other file access expects them. The WarCraft III profile and icon-selection screens also need a simple way to get an icon code's display name and its small or large picture from the extracted icon cache.

Every place in this module that writes an icon calls Image.Save with a full path and ImageFormat.Png. That covers the per-index icons, the "Full" variants, the bitmap resource written into Icons_Store, the .bni product-code and FLAG_ files, and the cropped WAR3 images. Image.Save with a string passes the path to the native library. It never touches the managed file APIs, so whatever path mapping applies to our other file access is bypassed. I want every one of these writes to use a managed stream.

The smallest consistent fix is one private helper. It opens the target with IO.File.Create inside a Using block and saves the image to that stream as PNG. Each call site keeps its existing path expression and swaps only the call. I could instead encode to a MemoryStream and hand the bytes to My.Computer.FileSystem.WriteAllBytes. That buffers the whole image for no gain, though, and a FileStream already goes through managed path handling. File.Create truncates an existing file, which matches Image.Save overwriting it. The .bni branch still guards its writes with FileExists, so existing PNGs there are still never overwritten.

One ordering detail matters. The resource is saved into Icons_Store and then immediately reopened by LargePngFileParser. The Using block closes the stream before the parser constructs, so the parser never meets a file that is still open. The same holds for the crop path, where the small and large crops are written back to back. That path also has an Else branch that saves the uncropped image, and I convert it as well so no native-path write is left behind.

The WAR3 profile and icon-selection code also needs two lookups over what SaveBLP extracts. The first returns an icon code's display name from iconnames.txt in Icons_Temp\WAR3\. Its entries are "WAR3_code=name" or "W3XP_code=name", with the prefix chosen by the expansion flag. I split the text on vbCrLf and match the key case-insensitively as a prefix, including the "=", so a longer code sharing a prefix cannot match. An empty code gives an empty string. A missing file or missing entry gives the code itself, so callers always have something to show.

The second lookup returns the image. It is the small one from Icons_Temp\WAR3\ or the large one from Icons_Temp\Full\WAR3\, named by prefix, code and ".blp.png". I read the bytes into a MemoryStream and copy the decoded bitmap into a fresh Bitmap before both are disposed. Constructing a Bitmap straight from the file would lock it, and a Bitmap tied to a stream needs that stream to stay alive. When there is no file or the code is empty, I return a blank bitmap of the expected size, 64x38 for large and 28x14 for small, so layouts do not shift. Other callers that loaded these images their own way probably need a look to switch over.

Tests should cover several things. Each rebuild routine should produce its PNGs at the expected paths, and the Icons_Store file should be readable by the parser straight after it is written. An existing .bni output must stay untouched. The name lookup needs checks for a listed code, a differently cased key, an unlisted code and an empty code. The image lookup should return a blank image of the right size when the file is missing. After loading an image, the source file should still be deletable, which shows it was not left locked.